Calling SetLabelFont on a product card restyles whichever card was created most recently, not the card it is called on. When several ProdSpec cards are on screen, each card's font size and attributes should be adjustable on its own without touching the others.

The constructor assigns a fresh Label showing pc.Desc1 to `label`, and the existing doc comment says that field is the shared static label. Every new ProdSpec therefore overwrites it, and SetLabelFont writes FontSize and FontAttributes through it. Calling the method on an older card restyles the newest card's text while the older card stays unchanged.

The obvious fix is to make `label` non-static. But other code may read the static field, and that still needs a look before changing its declaration. So I'll leave `label` as it is and add an instance field, `cardLabel`, that the constructor sets to the same Label right after creating it. SetLabelFont then uses `cardLabel`, and the doc comment must say it changes this card's label. A test should build two cards, call SetLabelFont on the first, and check that the first card's Desc1 label has the new size and attributes while the second card's label keeps FontSize 10.